The chat read model has to work when the library is hosted the way a real program would host it: AddPlumberd, the event-aggregator pool and AddIdeServices. Today the subscription of ChatReadModel to chat events, and the routing of each event to its projection method, are not spelled out in the library's own code. Chat events should reach the read model and update its sessions whenever the library is used this way, including from an integration-test host. An unknown event type should fail loudly rather than be silently dropped.

ChatReadModel carries the [EventHandler] attribute and implements INotifyPropertyChanged and IChatReadModel. It has typed Given(Metadata, X) overloads for each chat event, such as the one that resets IsProcessing and CurrentResponseId. It has nothing of its own that implements IEventHandler.Handle or tells the plumbing which event types it consumes. The same file also declares the IChatReadModel interface. I want the wiring written out explicitly, as I am doing for GitRepositoryAggregate's Apply switch and RepositoryCommandHandler's ICommandHandler implementations. That way a host built like the new IdeTestHost gets a working handler without relying on anything implicit.

I am adding a second partial declaration of ChatReadModel that implements IEventHandler and ITypeRegister. Handle forwards to a public Given(Metadata, object), which switches on the ten chat event types and awaits the matching typed overload. The default case throws ArgumentException. The static Types list names the same ten types, so the two must stay in sync. One subtle point: each case calls Given(m, e) with e already typed, so overload resolution should pick the specific overload. If any typed overload were missing, the call would bind back to the object overload and recurse forever, so I will check that all ten exist. A partial class keeps the projection logic untouched and makes the plumbing easy to find. I am also moving IChatReadModel out of this file. The class still implements it, so I need to confirm it is declared elsewhere in the same namespace with the same two members.

A test should start IdeTestHost, create a repository, start a chat session and send a message. It should then assert that the read model's session for that repository reflects the events. It should also assert that the Types list matches the switch cases one for one.